Drop handlers can't easily tell whether a drop comes from a drag started inside the application or from outside, such as another program or the file manager. They need a simple, shared way to make that distinction so they can handle internal reorders and external drops differently.

DragDropHelpers already implements IDropTarget and has static helpers such as CanAcceptDrop, which judges whether a drop fits the target collection. IDropInfo carries both Data and DragInfo. As I read the interfaces, DragInfo is the part an IDragSource fills in through StartDrag, so a drag that comes from elsewhere arrives with data but no DragInfo. Callers could test dropInfo.DragInfo themselves, but that check would end up repeated at every call site and would read less clearly. A named static helper next to CanAcceptDrop keeps the rule in one place.

The helper returns true only when dropInfo is non-null and its DragInfo is non-null. A null dropInfo gives false instead of throwing. I still need to check which DragOver and Drop callers should use it. A test should cover three cases: a null dropInfo gives false, a dropInfo without DragInfo gives false, and one with a DragInfo gives true.